Editing a barcode from the toolbar changes the font of other controls on the label. For example, a text control's font gets replaced by the barcode's font, which is a problem especially after the text's context menu was just opened and closed without using it. Finishing the barcode dialog should change only that barcode, so the rest of the label keeps its typography.

After the barcode dialog finishes, the edit path calls GoToFirstIndex, clears the selection, selects the barcode and runs PerformControlsAction. That action sets each iPrintableControl's PrintFont to the barcode's font and rescales it. The existing comment says outright that the font goes to every printable control on the label. It probably picks its targets from m_CmsControlsSource, which is still pointing at whichever control last opened cmsControls, so a stale source such as a text control gets hit. I plan to set m_CmsControlsSource to the barcode right before the action. I could write PrintFont straight onto the barcode instead, but keeping the action path probably preserves the rescaling and whatever else that path does. The comment also needs to say the font now reaches only this barcode.

The test should build that stale state on purpose. It adds a text control and keeps its PrintFont instance. It creates a barcode through CreateNewControl, then opens and closes cmsControls with the text as its source via SetSourceControl. It then selects the barcode, clicks tsbEditBarcode with the dialog finishing, and asserts the text's font is the same instance. Using Assert.Same means even reassigning an equal font counts as a failure.